The doc comments in the form tests still carry internal tags like "(K)" and "(K4)". Those tags mean nothing to a reader of the test code. The summaries should describe what each test covers in plain words, without these labels, so the documentation reads cleanly and stays accurate.

The summary on FormTests calls it "Forms of a record (K)". The summary on TheLegacyFormScreensListOpenSaveAndShowAttachments says "The legacy screens (K4)". These parenthetical codes are unclear shorthand. Anyone who doesn't know the scheme learns nothing from them, and they go stale once the grouping changes. The rest of each sentence already says what is tested: the forms list, adding a form of a type, filling and saving pages, and reaching the backend through APIcaller's base. So I only drop the tags and leave the wording otherwise intact.

This changes comments only, with no behaviour change and no new test. Other test files probably carry the same kind of tags, so I'll search the project for similar markers and clean them in the same pass. That way the convention doesn't survive elsewhere.